The friend scenario test covers requests, likes, TiLi gifts and removal, but nothing of chat or blocking. A player cannot be shown writing to a friend who is away and having the message wait for him. Nor can he be shown blacklisting someone from the world chat, seeing him in the blacklist tab and taking him off again. We want the two-player scenario extended through these steps, checked on screen and in the server's saved state, so that chat and blacklist stay working end to end. Once read or undone, nothing should be left behind.

Today the scenario runs as four job files for two players. The first opens the friends' screen. The second registers, searches by id and sends a request. The first agrees, likes the new friend once and is refused a second like and a repeat request. The second takes the TiLi given, is refused a second take and removes the friend. The test reads each job's output with ScreenAfter and checks the final server state: no friends, applies or pending likes, and one like received and taken. Chat and the blacklist are never touched.

I want to grow this same scenario rather than write a new test. The two players are already friends at the right moment, and the order of the job files gives me a natural "away" window. While the first player acts in friend-a2.txt, the second is not logged in. So the first writes "改日再叙" to him there. The chat window header should read "与<name>交谈中" and show the message. When the second comes back in friend-b2.txt, clicking his friend item should show a FriendChatItem carrying the first player's name and that text. This has to happen before he removes the friend, which is the last step.

For the blacklist, the first player needs someone's line in the world chat. I have the second post "幸会幸会" in friend-b.txt, and I check it appears on his own screen. The server must keep world chat, because the first player opens it later through MainBottomPanel Invoke_Chat. There he should see the second's name and greeting. He blacklists him from there and gets "拉黑成功". The blacklist tab, _tabBtns3, should list him. I search from the _FriendBlackPanel marker so the name in the ordinary friend list does not give a false match. After Invoke_CancelBlack the list should show NoTips and no FriendInfoItem(Clone).

I unblock within the same job on purpose. The later steps, taking TiLi and removing the friend, assume the two are still friends. Probably blacklisting a friend should not silently drop the friendship, but that is worth a check in the handler. The final state check also gets two new empty assertions. The first is one["Black"], because the entry added must be gone after the cancel. The second is two["Offline"], because the message kept for the away player must be cleared once delivered, not kept forever. Both fields have to appear in the state the server dumps, so the serialisation probably needs extending.

Beyond the test, the job files need the new steps: the greeting in friend-b.txt, the private message, world chat, blacklist, tab and cancel in friend-a2.txt, and the friend-item click in friend-b2.txt. The server side still needs a look. It must keep recent world chat for players who log in later. It must store private messages for an absent recipient and hand them over, then empty them, when he opens the chat. It must also add and remove blacklist entries and answer the blacklist tab. The exact tip texts have to match what the client shows.

The test should pin down several things. The greeting is visible both to its author and, later, to the other player. The private message reaches the away player with the sender's name. The blacklist success tip appears and the tab lists the blocked player. After the cancel the list is empty. Last, the saved state holds neither a blacklist entry nor an undelivered message.